The server response handling code is hard to read because values carry vague or meaningless names. In the action parser, the integer taken from the response is called `index` even though it is an action identifier, which is misleading next to the real array indexing nearby. It should be renamed to say what it is, without changing behaviour, so the response flow is easier to follow and maintain.

In `parseAction` I parse `elements[1]` into a local called `index`. I then cast it to `ActionEnum` for the switch, pass it cast again to `combatData.setDefender`, and put it into the "Out of sync" exception messages for `DAILY_BONUS` and `DAILY_COLLECT`. Nothing in this method treats it as a position. It is the action code sent by the server, so `index` reads like an array offset and clashes with the `elements[...]` accesses around it. I'm renaming it to `actionId` everywhere it appears. This is part of a wider readability pass: other places are getting named building constants in place of magic numbers, and names like `abTau` and `clickRepeated` are being replaced with descriptive ones.

I could cast once into an `ActionEnum` local and use that instead, which would remove the repeated casts. I'm keeping the int and its casts as they are so the switch, the `setDefender` calls and the message formatting behave exactly as before. The exception text still prints the enum name, because the concatenation still uses the cast value. Behaviour must not change. The main risk is missing an occurrence, but a leftover `index` would fail to compile unless another `index` is in scope, so I'll check that. A test only needs to confirm that each action code still dispatches to the same branch.